When the skill slot is full, a locked skill pickup still becomes collectable and can be pulled in once its one-second grace period ends. In safe mode it also gets the enlarged range. A locked copy with no room in the slot should stay locked until it explodes.

Right now `Start` multiplies `Ran` by 10 whenever `DoorManager.IsSafet` is set, whether or not the pickup is locked. It then schedules `Hajime` one second later, and `Hajime` always sets `IsLocked` to false. So a locked copy, probably spawned because the slot had no room, turns into an ordinary pickup after a second. In safe mode it also has the boosted range. I'll make `Hajime` clear `IsLocked` only when `IsSkillFull` is false at that moment. `Hajime` already records that value into `ISF`, so gating the unlock there keeps the rule in one place instead of adding checks to the collection path. The tenfold `Ran` will apply only to unlocked copies.

One edge case: `Hajime` runs once, so a copy that stays locked stays locked even if the slot frees up later. That matches "until it explodes". I still need to confirm that the explosion path for locked copies does not depend on `Hajime`.

A test should check three things. A copy spawned locked with a full slot is still locked and uncollected after one second. A locked copy whose slot has room unlocks. A locked copy in safe mode keeps its original `Ran`.